Picking up and moving items loses or desyncs data in several places. When a stack only partly fits in a full inventory, the world item disappears with its leftover count. Leaving one of several touched items can make the wrong item's count be forgotten. Dragging an item onto an empty inventory slot moves it on screen but not in the saved inventory, and dropping it outside any slot leaves it stranded. Crafting slots show nothing after an item is put in or swapped. Each of these should keep the visible state, saved state and world item in agreement.

Today, when the Use button picks up a touched item, Inventory walks the slots filling matching stacks and then empty slots, and at the end always sends the Destroy RPC to the world item. If the inventory runs out of room, CorrectSlot goes false but the object is destroyed anyway, so whatever count did not fit vanishes. Inside the slot loop there is also a `break` on a path that should only skip the current slot, which likely ends the search before later empty slots are considered. I want that path to `continue`, and when not everything fit, to send UpdateCount with the remaining count instead of destroying. UpdateCount has to be marked as a PunRPC for that to work.

RemoveColliding currently removes the name and the count by value, using List.Remove. With two touched items sharing a count, removing the count removes the first matching value, not the entry that belongs to the leaving item, so the lists drift out of step. Looking up the index once and removing at that index from each parallel list is the direct fix; a dictionary keyed by GameObject would be cleaner but would ripple through every place that reads CollidingItems by position.

For inventory drag and drop, InventorySlotDND reparents the dragged object onto an empty slot but never moves ItemName and ItemCount in the save, so the data still sits in the old slot. I'll copy the name and count from the drag source into the target slot, reset the source, record the new slot on the drag component and flag a save. In InventoryDragNDrop's end-drag, if the object is still parented to the during-drag holder, no slot accepted it, so it goes back to its current slot's transform and position. The test scene has to tell the sword which slot it starts on, the last one. In CraftingSystem, dropping a held item into an empty crafting slot disables the image instead of showing the item, and a swap updates the save but not the image or text; both should load the sprite by name and show the count.

Edge cases I care about are a partial fit where one slot tops off and no empty slot remains, a drop onto a full slot, which must still send the item back, and a drag released over something that is not a slot.

The tests should pin each of these down. For a partial pickup, fill every slot except the first with a different item, then pick up 25 woodlogs into a stack of 18. The stack should read 20 and the world item 23. Clearing two slots and pressing Use again should give 20, 20 and 3. For the colliding lists, touch three items, two of them with the same count of 3, and let two of them leave; the woodlog should still come in with 3. For drag and drop, a drop on empty slot 5 should move the saved data there and clear slot 31, and a drop on the Inventory panel should leave the sword in slot 5. For crafting, the slot image and text should reflect placed and swapped items.